Users can't add a whole category of catalogue components to a pipe spec from the UI. They want to pick components by bore, set the material text, detail text, stype and shop flag, and have the spec hierarchy built the same way the existing edit service already builds it. This avoids editing each node by hand.

Right now AddScomToSpec on the scom edit service is private. It takes the owner Spec, a Component, the stype string, the shop flag, optional DetailText and MaterialText, and a map of top-level created nodes to their parents, and builds the SELE/SPCO layers from the component's bore list. The new add-category form in the catalogue UI needs exactly this behaviour for each checked component. Because the method is private, the form can't reach it through the service it gets from EditServiceManager.

I could copy the hierarchy-building logic into the form, or I could add a public wrapper. A copy would drift from the original. A public wrapper would widen the service API beyond what's needed. Changing the method to internal is enough, provided the form builds into the same assembly; that still needs checking, and if it doesn't, an InternalsVisibleTo entry would be needed. The signature and body stay as they are, so existing callers are unaffected.

The form counts only non-null returns as additions and shares one mapTopCreatedNodes across all components. A test should add several scoms in one pass and confirm that the map collects each created top node under the correct parent, and that null or empty text selections still produce valid nodes.